The native design editor does not compile: the line that creates the two caption-position sliders (Caption X % and Caption Y %) is rejected by the C# compiler, so the project cannot be built. The build should succeed again, with those sliders still working exactly as they do now.

The editor builds the caption X and Y sliders in a single statement that declares `textX` and `textY` together with `var`. C# does not allow an implicitly typed declaration to have more than one declarator (error CS0819), so this line breaks the build. The same statement then wires each slider's `ValueChanged` to write `Value.design.x` or `Value.design.y` and call `MarkChanged()`, and a later line places both in a `Pair` with height 66. Those parts are fine and should stay as they are.

I could split the statement into two `var` lines. Instead I'll keep the single declaration and name the type `DesignSlider` explicitly, which is legal for multiple declarators and leaves the rest of the line untouched. Both constructors keep their labels, starting values and 5 to 95 range. Other spots in the project may use the same pattern and probably need the same fix, so a search for `var` with commas is worthwhile. The main check is that the project compiles. After that, moving either slider should update the matching design coordinate and mark the value as changed.